Two problems show up when lab results are converted.

First, reference ranges written as a span of two decimal numbers are not recognised as numeric. Examples are "3.5 - 5.1" and "3,5-5,1". Such a range is treated like free text, so it is not handled the way numeric reference values should be.

Second, when the first line of a result's text is taken as the result, the remaining comment text can keep a stray leading line break. This happens when the text uses Windows line endings.

Both should work: any range whose bounds are numbers counts as numeric, and the leftover text starts cleanly on its second line.

The numeric check on `scont_reftext` strips spaces, `<`, `>`, `=` and `-`, then calls `float.TryParse` on what is left. For a range, dropping the hyphen glues the two bounds into one token. "3.5-5.1" becomes "3.55.1", which has two decimal separators and fails to parse. "10-20" becomes "1020", which parses only by accident. The test as written is wrong for any range with decimal bounds.

I will keep the stripping of spaces and comparison signs and split on `-` instead of deleting it. The text counts as numeric only if every piece parses as a float. A single value such as "<5" gives one piece and behaves as it does now, and a plain "10-20" still qualifies. Text like "-5" or "5-" leaves an empty piece, so it no longer qualifies; I accept that. The same check appears twice, once on the first reference line and once on the whole reference text, and both must match.

The second bug is in how `scont_text` is trimmed after its first line becomes `scont_resultLong`. `scont_resultLong` is taken after `\r\n` is normalised to `\n`, so its length does not count the `\r`. Slicing the original text at that length plus one lands on the `\n` and leaves it at the front of the remainder. Slicing just past the first `'\n'` in the original text is correct for both line-ending styles. There is no risk of a missing `'\n'` here: if the text has none, `scont_resultLong` equals the text and the empty-string branch applies. Text ending in "abc\r\n" now leaves "" instead of "\n". The same trimming exists in two branches here and also in the HL7-to-JSON conversion, so all three get the same fix.

Tests should pin down several cases. Decimal ranges in both dot and comma notation must be recognised as numeric. A single bounded value must still be recognised. A CRLF comment must keep its second line without a leading newline, and a single-line text must still leave an empty remainder.